When a new opening-hours block is added near the end of the day and the timeline ends at hour 24, the block is clamped to end at "24:00", which is not a valid time of day. New blocks should end no later than 23:00, so every generated slot holds real times.

Right now the add-block logic computes a start rounded up to the next quarter hour and an end of start plus defaultDuration. If that end passes TimelineEndHour * 60, it pulls the end back to exactly that value. The start is then kept at TimelineStartHour or later. With TimelineEndHour at 24 this yields an end of 24:00, which a time of day can't hold, and it probably breaks parsing or storage downstream. The fix is to cap the maximum end at Math.Min(TimelineEndHour, 23) * 60. I'd rather do that than lower TimelineEndHour itself, because the timeline should still draw up to midnight. Only the clamp target changes.

The same clamp exists in AdmOpeningHours and in the week and special modals, which work in whole hours, so each gets the same cap. The week modal's comment about D2 producing "24:00" goes too. One edge case: a block clamped this way can still be shorter than the default and can overlap others, and I'll note that in the comment. A test should pin down that with TimelineEndHour 24 and a late start the block ends at 23:00, and that a timeline ending at 22 still ends at 22:00.